The login view's code-behind calls the login identifier an "email". The error message already says "Username", and the text is passed to GetByStringId. This confuses anyone reading or changing the login flow. The code and its comments should use one consistent term, "username", with no change in how login behaves.

The login handler reads EmailAddress.Text into a local named email and looks the employee up with employeeService.GetByStringId. When the lookup returns null, or when the password check fails, it shows "Username or password does not match.", puts the value back into EmailAddress, clears Password, and sends the ChangePage message. The variable and the comments talk about an e-mail while the user-facing message says username, so the names disagree. I will rename the local to username and fix the comments to match. I am also dropping the redundant ToString() on Text, which is already a string.

I am not renaming the EmailAddress control itself. It is probably bound in the XAML, and renaming it would touch markup for no behavioural gain, so it still needs a separate look. Behaviour stays identical. Both failure branches keep the same message, the same field reset and the same navigation. There is nothing new to test. An existing login test should still see the identical message for an unknown user and for a wrong password, with the identifier field kept and the password cleared.